The parameterless RelayCommand repeats the same execute, can-execute and requery wiring that the generic RelayCommand already has, so the two can drift apart and every fix has to be made twice. I want the parameterless command to share the generic one's behaviour while keeping its existing constructor and usage unchanged.

Today RelayCommand implements ICommand by itself. It stores an Action and an optional Func<bool>, throws ArgumentNullException when execute is null, and hooks CanExecuteChanged to CommandManager.RequerySuggested. The generic RelayCommand<T> probably does the same things with a parameter. Rather than keep two copies, I will derive RelayCommand from RelayCommand<object> and have its constructor wrap the delegates: execute becomes an Action<object> that ignores its argument, and canExecute becomes a Predicate<object> that does the same.

Null handling needs care. If I wrapped a null execute in a lambda, the wrapper itself would never be null, so the argument check would never fail and the command would only throw a NullReferenceException later, when it is invoked. So I pass null straight through and let the base reject it. Whether the base throws the same exception type, and with what parameter name, still needs a look. A null canExecute must also stay null so the command is always executable. The base's CanExecuteChanged should be checked to confirm it still goes through RequerySuggested. Tests should cover a null execute throwing at construction, a missing canExecute returning true, and the delegates being called whatever parameter is passed.